The test harness has three separate routines that put the game's cross-scene statics back to fresh-launch values. They cover overlapping but different sets of fields. As a result, one test can leave state behind (for example `prikaziSpecial`, `RasteSad`, `FrizideriSvi.shopIzFrizidera`, or the needs flags) that leaks into the main-scene, needs and host tests. I want one complete reset that every test fixture uses, so each test starts from the same clean state.

Right now `GlavnaScena.NovoPokretanje` resets the entry flags the main scene reads, such as `prviUlazUGlavnuScenu`, the notification permissions and `MisijeGlavnaKontrola.kontrolaMisija`. `KucaScena.NovoPokretanje` resets a different list, including `Chartboost`, `ImaNet`, `notifTest` and `shopIzFrizidera`. The private `ScenaZaSobe.ResetujStatike` clears the needs flags, the dress-up flags, `LevelController.level` and more. Each list misses fields the others cover. MainSceneTests, NeedsTests and HostTests call the GlavnaScena version, so they never clear needs flags like `gladanJe` or `RasteSad` between cases.

I'm merging all three into one public `ScenaZaSobe.NovoPokretanje` that is the union of the lists. It keeps the fresh-run values `prviUlazUGlavnuScenu = true` and the notification flags set to true. I picked the room scene class rather than `GlavnaScena` because its reset is already the broadest, and its `NapraviSve` can call it directly. `GlavnaScena`'s version goes away. `KucaScena` keeps its own holiday-present PlayerPrefs after calling the shared reset. I'm not renaming the fields themselves.

In this file, every call in MainSceneTests moves to the new method: the constructor, each per-case `Engine.Reset` loop and the single `Engine.Reset` after the loops. The volume-screen and update-notice cases still need to pass. They set `upaliVolumeEkran` and `updateDostupan` after the reset, so that ordering must stay as it is.